The test browser helper cannot yet drive the valve dashboard the way a real browser does. It posts disabled inputs and dropdowns, such as the client dropdown a client user sees greyed out, which a browser never sends. It cannot find the link button for one particular grid row when every row has a button with the same ID. Button and postback IDs go into its search patterns unescaped, and its form encoding differs from what browsers send. The dashboard tests need all of this so their results match real use.

The helper reads ASP.NET WebForms pages with regular expressions. When it loads a page, it collects every named input, textarea and select into Fields. It skips only submit, image, button and file inputs, plus unchecked checkboxes and radios. Click looks for a submit or image input whose name is the given ID or ends in "$" and the ID. PostBack looks for a __doPostBack call for that ID, written with either &#39; or a plain quote. Post joins the fields with Uri.EscapeDataString and sends them to the form's action.

The dashboard work shows several gaps. A client user gets ddClient rendered disabled, with the aspNetDisabled class. A browser leaves disabled controls out of the form, but the helper posts them, so a test would send a client the user cannot change. That could hide or fake a filtering bug. I skip any input whose tag contains "disabled=". For selects, I test only the opening tag, anchored at its start, so a "disabled" inside an option does not count. Checking case-sensitively for the lowercase attribute with "=" keeps a class name such as aspNetDisabled from tripping it.

The IDs are pasted into the patterns as-is. Any regex metacharacter in an ID, and "$" is common in WebForms names, would be read as pattern syntax. So Click and PostBack run the ID through Regex.Escape. In the same pass I fold PostBack's two alternatives, one per quote style, into one pattern. The quote becomes a non-capturing choice between &#39; and ', and the name sits in a single group. That drops the trick of joining two groups that are never both set. The name's character class excludes both & and ', so the match cannot run past the closing quote in either form.

Grid rows are the other need. Each valve row renders a LinkButton with the same short ID, for notes for example. PostBack with that short ID picks whichever one comes first. I add a helper that takes the text of a row, such as a valve reference. It scans the <tr> blocks in single-line mode for that text and returns the full postback name of the matching link in that row, or Nothing. The caller then passes that full name to PostBack. I return a name rather than posting straight away, so it composes with the existing PostBack.

For encoding I move to WebUtility.UrlEncode. It produces application/x-www-form-urlencoded output, with spaces as "+", which is what a browser sends. My reason is that Uri.EscapeDataString probably has a length limit on older frameworks. The dashboard grid can make the ViewState large enough to hit it. Both encodings should decode the same on the server, and the body stays ASCII either way.

Other pieces move with this. TestSite needs helpers to create clients, sites, tanks and valves, and the dashboard page needs a few fixes the tests surface. One fix ends the response after the export download. Another renames column names that contain dots, because the DataGrid reads each column through DataBinder.Eval, which takes a dot as a property path.

The tests should pin down several things. A client user, whose client dropdown is disabled, sees only their own client's valves. A site manager sees only the sites they manage, with no "All Sites". Each status button lists only its valves. A row's link acts on that row's valve and not on the first row's.